The "alter content" routine only asks for the master password, and only shows the "SENHA INVÁLIDA" denial, when the password flag is exactly "N". The flag can hold other values, such as blank, and the routine should then also ask for the password. Only a confirmed "S" should lead straight to the edit, so that only the master user can change content.

In 'ALTERAR_CONTEUDO_j' the routine reads AV23Senha_Norsatix twice. The first time, if it equals "N", it invokes wcm0d with the flag among its arguments, probably the password dialog that can update it. The second time, after the dialog, it checks for "N" again and, if so, invokes wcm08h1 with code 99 and the "SENHA INVÁLIDA !!!" / "APENAS USUÁRIO MASTER" message. Both checks compare against the one negative value. So a flag that is blank, never set, or set to anything other than "N" or "S" neither prompts nor shows the denial, and the routine carries on as if the user had been verified. That is not what the comment after the dialog describes.

I'll turn both comparisons around so that they test whether the flag is not "S". Listing further negative values would leave new states open again. Both checks have to change together, otherwise the dialog and the denial would react to different values. The comment stays accurate, because a failed or cancelled check still leaves "N". Where the flag is first set still needs a look. Tests should pin down that "S" goes straight to the edit, and that "N", blank and any other value bring up the dialog and then the code 99 message unless the dialog returns "S".